The teacher-attendance confirmation prompts, such as cancelling a manual sign-in record, no longer match the message-box library's button enum, probably because the yes/no member was renamed. The module should build again and still ask Yes/No before acting.

Today the cancel-manual-record command calls IxroVoMessageBox.Show with IxroVoMessageBoxButton.YesNo. It acts only when the result is IxroVoMessageBoxResult.Yes, and after server confirmation it removes the record on the UI thread. The library's button enum probably spells that member differently now, so this reference, and the same one in the overtime, leave, arrange-work-time, attend-group and group-member views, is out of step. I will switch each call to the library's current member name and leave the prompt text, icon and result comparison alone here. An alias or wrapper would only hide the mismatch.

The attend-group and group-member prompts also pass IxroVoMessageBoxImage.Asterisk. I will move those to Information, which probably goes with the same library update. The unshown files still need a search for leftover uses. A test should check that the prompt offers Yes and No, and that No leaves the record list unchanged with nothing sent.